The special-promo tests each run their own ad hoc loop to pump frames while a background fetch completes. This duplicates timing logic that the host should own. The tests should use the host's shared way of waiting for real time while frames keep running, so fetch-dependent tests stay consistent.

Right now SpecialTests has a private static Fetch helper. It calls Host.Frame(1f / 60) fifty times and sleeps 20 ms after each call, which is about a second of wall-clock time, so the promo server's response can arrive and eSpecial.ready can update. Two tests call it: the once-in-place-of-a-round test does so twice, and the root-based promo test once. Hand-rolling the frame pump here means every suite that needs real time passing has to repeat the same loop with its own arbitrary constants.

I'll use Host.Wait(1, true) at all three sites and delete Fetch. I'm reading the arguments as a second of waiting with frames still ticking in real time. I still need to check that Host.Wait's second parameter really does mean "keep pumping frames with real sleeps", because a purely simulated wait would never let the background fetch finish. I'll leave a short comment at each call saying the special is fetched meanwhile. The assertions stay as they are: eSpecial.ready is true after the first fetch and false after the fresh: false restart. They keep pinning down the behaviour.